The API client's public GET and POST helpers take an auth switch called includeAuth, which doesn't say that the flag marks whether an endpoint needs a signed-in user. Some callers also pass argument names the helpers don't accept. The switch should be named requiresAuth everywhere, so public calls such as registration and M-Pesa payment read clearly and the project builds.

Right now GetAsync and PostAsync<T> take an optional includeAuth flag, default true, and pass it straight to ApplyHeadersToRequest. The registration comment says public calls still add the tenant header and only leave out the bearer token. I want to rename the parameter to requiresAuth on both methods and forward it the same way. I'll keep the default at true, the positional order, and the flow where the request is disposed and the response is returned. I'm not adding an overload that keeps the old name, because two overloads that differ only by a bool parameter's name have the same signature and cannot both be declared.

A rename breaks callers that use named arguments, so RegisterViewModel and RegistrationPaymentViewModel need to switch to requiresAuth: false. The contribution accounts and statement calls pass suppressUnauthorizedRedirect, which GetAsync doesn't declare. I'll drop that argument so those calls use the default. Any other named callers in the project still need a check. Positional callers, such as the new eligible-loans call, are unaffected. A test should check that a call with requiresAuth false sends no Authorization header but still sends the tenant header when one is stored, and that the default sends the bearer token.